Callers of the grid's RemoveObjectAll and SetDamage have to spell out every argument, even when they want the usual behaviour. RemoveObjectAll needs an explicit destroy flag, and SetDamage needs a chain count, attacker colour, attack attribute and defense-ignore flag. The aim is to let short call sites compile and behave predictably. This matches the effect helpers, which are getting sensible defaults at the same time.

Right now AcDgGrid.RemoveObjectAll requires aIsDestroyGameObject, and only aIgnoreObjectIdList has a default. SetDamage requires all nine parameters. Alongside this, the effect invokers in AcDgEffect are gaining defaults for InvokeFire's attacker record and id and for the position, rotation, delay and callback parameters of the InvokeEffect family. Call sites written in the shorter style probably expect the grid to accept short calls too. I'd rather give the grid methods defaults than add overloads, since defaults keep one entry point. I'll default aIsDestroyGameObject to false, so the object is detached but not destroyed. For SetDamage I'll default aDamageChainCount to 0, aAttackerColor to EColorType.Color06, aAttackAttr to EDgAttackAttrType.None and aIsIgnoreDefense to false. The false for aIsIgnoreDefense matches the default on AcDgFloorObject.SetDamage.

Color06 as the neutral colour is a guess I still need to check against the colour enum and the damage code. Existing calls that pass every argument keep working, but I should scan callers for positional mix-ups. A test should show that a short SetDamage call deals the same damage as the explicit call with these values, and that RemoveObjectAll() keeps the GameObjects alive.